Gem skills refuse to route, and the network readers drop marks, for any rank above 15, because that ceiling is hard-coded in many places. The maximum rank should follow the mod's configured gem progression, so that raising it actually unlocks higher-rank gems.

In this file, CanRoute accepts a rank only when it lies between 1 and 15, and only then does it check ToxicRainPods, FrostBladesConversion.PoisonReady, and the other readiness flags and weapon support. The same literal 15 appears in the routing checks for lightning arrow, tornado shot, ice shot and the lance/knives path, and in the packet readers that keep a mark only when its rank is in range. If progression allows higher ranks, these literals quietly turn off the skill. I am replacing each 15 with GemProgression.EffectiveMax so there is one source of truth. I would rather have every call site read that shared value than give each attack its own setting.

The lower bound of 1 stays as it is, and in this file the rank check still runs first so readiness is never read for a bad rank. The packet readers hold rank in a byte, so the effective max probably needs a check that it stays at or below 255. The doc comments that still say "1..15" need a follow-up edit. A test should confirm that ranks 0 and EffectiveMax+1 are rejected, and that rank EffectiveMax routes when all subsystems are ready.